Every call that builds a CoreEvent or adds or removes an EventMgr listener has to cast the ECoreEventType value to int first. This is noisy and makes it easy to pass a bare integer by mistake. Callers should be able to pass the enum value directly, with events still reaching the same listeners as before.

Right now ItemMgr dispatches EID_ShowItemUseResponse with the shared ItemStrGroup list, and EID_UpdateRes with the buy-and-use response. Both casts go through (int)ECoreEventType.X because the CoreEvent constructor probably takes an int id. The same cast pattern is repeated across UIItemMain, UIUsefulTool, AllianceBarracksData, ChatSytemData, DailyTaskMgr and more. I want the CoreEvent constructor, and EventMgr's AddEventListener and RemoveEventListener, to accept ECoreEventType directly, so that every call site just drops the cast. I'm taking the enum rather than adding a wrapper helper because that keeps the call sites unchanged apart from the cast.

Whatever EventMgr keys listeners on has to map the enum to the same value the int did. Otherwise a dispatch from ItemMgr would stop reaching UIItemMain's ShowItemUseResponse. I'll convert inside the event layer. Any leftover int-based callers need a look: either they keep compiling through an overload, or they get migrated in the same pass. The ItemStrGroup reuse behaviour stays as it is.

A test should add a listener for an enum id, dispatch with that same id, and check that the handler receives the payload. It should also check that after removal the handler is no longer called.